The SPT-test import panel still takes its starting work folder from the older MideVan03 library. The other importers are being moved to take it from QuasaRix. If the SPT panel stays behind, it can open on a different folder than the rest of the program.

Its progress and status messages are also marked with the plain "Normale" kind. These are the messages about folders scanned, files read, search done and a new work folder or options. The CPT importer already tags the same "search done" message as informational. The SPT panel should open on the QuasaRix work folder and report these messages the same way as the other importers.

Today the constructor of EstFrmCtlProveSptImporta sets m_cr from MideVan03.Direttori.ddol.dirlav before building m_ef. Five routine messages in the panel are sent with Msg.TipoMessaggio.Normale. That covers the "Ricerca eseguita ({0} file validi)." summary, the per-folder "Cartella {0}, {1} file." line, each "File letto: {0}" entry, and the "Nuova cartella di lavoro" and "Nuove opzioni per la cartella di lavoro" lines added to c_msg. The empty-result message already uses Avviso. The "Avviare la ricerca delle prove SPT!" hint uses Nessuno.

The cause is a move of the folder settings to QuasaRix. The CPT and stratigraphy importers are switching their constructors to QuasaRix.Direttori.ddol.dirlav in the same step, and this panel must read from the same place. Otherwise it may start in a stale or empty folder while the others follow the current one. On the message side, the CPT importer already reports its summary as Informazione. The stratigraphy importer is moving its Normale calls to Informazione and its Attenzione calls to Avviso. Probably Normale and Attenzione are being retired from TipoMessaggio, so leaving Normale here may not even compile. At best these messages would look different from the same events in the sibling panels.

I qualify the name fully as QuasaRix.Direttori rather than relying on an import. The test code imports both MideVan03 and QuasaRix, which suggests both libraries can be in reach at once, and an unqualified Direttori could then be ambiguous. I map each Normale to Informazione, not to Nessuno or Avviso. These are neutral progress and status reports, and Informazione is what the CPT summary already uses. I leave the Avviso for "no SPT files" and the Nessuno hint as they are.

Edge cases stay as they were. The folder line is still sent for every visited folder, including ones with zero files. Cancellation is still checked before each file. If QuasaRix's ddol has not been filled before the panel is built, m_cr will be empty or wrong. That depends on start-up order, which I still need to check. I also need to search the project for any remaining MideVan03.Direttori.ddol reads and any TipoMessaggio.Normale or Attenzione uses beyond these three importers.

A test should pin two things. First, a freshly built panel holds QuasaRix.Direttori.ddol.dirlav as its work folder. Second, a search over a folder with some valid SPT files produces folder, file-read and summary messages of kind Informazione, and an empty folder produces the Avviso message. With a collecting listener like the MessaggiRaccolti helper, which records the kind name ahead of each text, I can assert on those prefixes directly.